The Accounting smart-client files have built up `using` directives that nothing in them references. In this file they name report, business-entity, UI business-entity and service-contract namespaces. The clutter hides the file's real dependencies and adds noise to the build. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file imports five namespaces that none of its code seems to use: `LANBEREX.Infrastructure.Report`, `LANBEREX.Infrastructure.Report.Services`, `LANBEREX.Infrastructure.BusinessEntity`, `LANBEREX.SmartClient.Infrastructure.Interface.UIBusinessEntity` and `LANBEREX.Infrastructure.Interface.ServiceContracts.Services`. The file does keep the namespaces it needs, such as the Accounting report views, the report data types and `IxmeVex.Infrastructure.Client.Interface.Services`. I plan to delete the five unused directives and leave everything else alone. I am not reordering, sorting or regrouping the remaining directives, because that would turn a pure-deletion cleanup into a noisy one.

The edge case is a type that resolves only through one of these imports, for example an extension method or a name the file uses without a namespace prefix. A build will catch any such case. If one turns up, I keep that single directive and do not add aliases. The same cleanup runs across the sibling Accounting files. Some of those need `Task` or `EventArgs` aliases, or a fully qualified `IAccountingEvent`, to settle ambiguous names, but this file needs none. No test is needed beyond a clean compile and the existing suite still passing.